Across the client library, every access to a manager singleton is spelled out through the generic base type, as in `SingletonMonoBehaviourBase<GameManager>.Instance`. Some calls wrap it in extra parentheses, and some qualify it through the `Extensions` namespace. The sea-war, treasure and master timer code is full of these long chains, which makes it hard to read and inconsistent from one file to the next. I want every call site to reach the singleton by its own class name, for example `GameManager.Instance`, and to behave exactly as it does now.

In this operations file the code reaches the game manager in several ways. The big-island lookup uses `SingletonMonoBehaviourBase<GameManager>.Instance.SeaWarLogic.GetBigIslandBySn`. The dig-start assignment uses the same spelling for `ServerTimerLogic.GetCaculatedServerTime`. `InitTreasureEvent`, `WhenTreasureShowed`, `WhenTreasureAwarded`, `InitMasterEvent` and `WhenMasterShowed` all wrap the expression in redundant parentheses before going on to `ServerTimerLogic` to read the time, register timers or cancel them. The result is the same object every time. Only the spelling varies, and it hides what the timer code actually does.

The cause is style, not logic. The generic base carries the static `Instance`. Probably every manager derives from `SingletonMonoBehaviourBase<T>` with itself as `T`. If so, C# lets the inherited static be reached through the derived class name, and `GameManager.Instance` binds to the same member. I still need to check that `GameManager`, `SceneManager`, `CameraManager`, `TemplateManager` and `ClientApplication` each derive that way. I also need to check that none of them declares its own `Instance` that would hide the base one and change what gets resolved. If one does, the shorter spelling could quietly pick a different member, and I want to know before I touch it.

I am choosing the class-name form over the alternatives the code suggests. One option is to keep the fully qualified generic form and only strip the parentheses. That would still leave the noisy `SingletonMonoBehaviourBase<...>` everywhere. Another is to cache the manager in a field or local, for example in `InitTreasureEvent`, which reads `ServerTimerLogic` several times. That adds state and a lifetime question to MonoBehaviour singletons that can be torn down and recreated. A plain static access on each use keeps the present semantics: every call looks up the current instance, just as before.

The same rewrite belongs in the other files that use the long form: the camera/scene hookups, the audio listener setup, the stage template lookup, the item entity constructor, and the room entity's `ClientApplication.Instance.CurrentPlayer` checks. In the item entity, the `Extensions` using directive seems to exist only for this access. Once the class-name form is used, that directive can go, provided nothing else in the file depends on it. I will check each file for other uses of the `Extensions` namespace before dropping any using directive, so nothing stops compiling.

I am leaving behaviour untouched on purpose, including things the existing comments flag. `TreasureShowEventID` is overwritten without cancelling the earlier timer. `globalIslandEntity` is used without a null check. The master timer uses a two-day window against one day for the treasure timers. `MainCamera` can be null in the audio listener parent assignment. All of these stay as they are. Evaluation order is also the same: the island entity is still looked up before the entry is replaced, so the winning-attack tagging sees the island as it was before the response.

A test mainly needs to show that nothing moved. The project should compile with no ambiguity errors on the shortened names. The treasure path should still read server time, register the show and dig timers when the times are in the future, and cancel and clear the IDs to `Guid.Empty` in the callbacks. The master show timer should register and clear the same way. The winning-attack path should still tag creatures with the pre-response island Id. If the managers can be stubbed, asserting the same registrations and cancellations as today is enough.